Deleting a training, work assignment, sanction, reward or personal-relation record on the employee detail screen writes an action-log entry. Those entries use log type and status names that probably do not match what the action-log code defines, so the screen most likely fails to build. The delete entries need to use the log's existing delete type and successful status. The result must be that the screen builds again and each of these deletes is recorded consistently with the rest of the application's action log. Deleting a row should still remove it from the grid without a reload.

Each of the five delete handlers in the HR.Employee namespace works the same way. It builds a message from the deleted row, using "DecidedNo" for training, task, sanction and reward, and "PersonID" for a personal relation. It then calls SYS_ActionLog().WriteActionLog with the Vietnamese action title, the message, (int)ActionLogType.DELETE, (int)ActionLogState.SUCCESS and UserSession.Username. Finally it removes the focused row from its grid. Nothing else in the handlers needs to change. Only the two log arguments are the problem.

The cause is probably a naming mismatch. Elsewhere the log's delete type is referred to as SystemObject.ActionLogType.DEL, next to OTHER, so a member called DELETE probably does not exist. A type called ActionLogState with SUCCESS probably does not exist either. The status appears to be ActionLogStatus.Successful, but I still need to check that definition before relying on it. I will change all five calls to (int)ActionLogType.DEL and (int)ActionLogStatus.Successful and leave the titles, messages and username unchanged.

I could instead add DELETE and a SUCCESS state as aliases in the log definitions, and this file would compile untouched. I won't do that. It would create two names for the same value in a shared enum, and other callers already use the existing names. Fixing the five call sites keeps a single vocabulary. The int casts stay, because WriteActionLog takes plain integers.

The contract and employee-file deletes on this screen are logged through a separate "other" type and a level, not through DEL, so they are not covered by these five calls. I also need to confirm that nothing else in the file still refers to ActionLogState or ActionLogType.DELETE, or the build will still fail.

A test should delete one row of each of the five kinds. It should check that exactly one log entry is written with the DEL type value, the successful status and the current user. It should also check that the focused row is gone from the grid while the other rows remain.